The zoom-out-at-a-point path in the XY view relies on helpers with unclear or mismatched names. The axis min/max setup goes through an opaque call, and the segment under the cursor comes from a pixel-conversion helper. The routine should instead use clearly named axis setup and segment lookup, in line with the renamed zoom and pan code nearby.

Today the zoom-out routine returns early if m_Chart is null. It then calls rjshv on m_listXAxes and m_listYAxes, whose name says nothing about its job. Then it checks that zoomOutCoord lies inside the margins of the chart area. For each axis it saves m_dBeforeZoomMax and asks ConvertIntPairToPx for a GraphSegment. That name suggests a coordinate conversion, not finding the segment under a point. The neighbouring zoom and pan code is moving to clearer names such as UpdateZoomRectangle, DoZoomByFactor and ZoomState, so this routine should match them.

I'll call setAxisMinMax for the axis setup. I'll get the segment with FindSegment(x, y, 0, false), which returns an AxisRange. I keep the null check on seg, so a point outside any segment still skips that axis. I still need to check what the 0 and false arguments mean and whether AxisRange has every member the later code reads from seg. A test should zoom out at a point inside a segment and at a point in a gap, and confirm the ranges change only in the first case.